The error-notification handler in the bulk-edit top-level view model only accepts senders that are parameter view models, yet the local variable holding that sender is named as if it were a compare view model. Anyone reading or debugging the error-state bookkeeping is told the wrong thing about what is being tracked, logged and used as a dictionary key. The code should name the sender for what it actually is. The log output, the exception thrown for other senders and the tracking behaviour should all stay exactly as they are.

In OnErrorNotify the sender `s` is pattern-matched against IParameterViewModel. Anything else throws an ArgumentException. On a match it is bound to a local called compareViewModel. That local feeds the Label in the error log entry and the Status written to the "SourceStatus" extended property. It is also the key into _errorStates inside the lock. If the key exists and the incoming list is empty, the entry is removed. If the list has one or more states, the stored list is cleared and refilled in place. If the key is missing and there are states, a new entry is added.

The problem is naming only. The method's own comment says only parameter view models are accepted, and the type test matches that. So the type check is right and the name is what drifted. I am not changing the check, which would alter which senders are accepted. I am renaming the local to parameterViewModel, so the name, the pattern and the dictionary key all describe the same thing. The comment in the removal branch mentions the old name twice. I will reword it to match so it doesn't point at a variable that no longer exists.

The rename has no effect on behaviour. It is the same object in every use, so the lock, the ContainsKey/Remove/Clear/AddRange/Add sequence and the flattening that follows run the same way. One thing I still need to check is that no other local named parameterViewModel is declared later in this method. A clash there would either fail to compile or shadow something. I expect none. The local isn't visible outside the method, so no other file needs changing.

A test should pin the tracking contract against the renamed code. A non-IParameterViewModel sender throws ArgumentException. A first notification with states adds an entry. A later one with different states replaces the contents while keeping the same stored list instance. An empty list removes the entry. An empty list for an untracked sender adds nothing.